In the recruitment form that sets up the two candidate lookup boxes, one local enumerator variable is reused across two separate column-visibility loops, and its name says nothing about what it walks. Anyone reading the setup code has to trace back to see that it iterates the columns of a dataset table, first for lookUpBox2 and then for lookUpBox1. Please give this variable a name that states its purpose, so the two loops read clearly. Behaviour must not change: the same columns get the same visibility settings, and the enumerator is disposed the same way after each loop.

The setup code calls PopulateColumns on lookUpBox2. It then gets an enumerator over the Columns of the dataset table named by StringTable.Get(136485) on mHr_Candidates_Info_New and loops over it. Each DataColumn's matching lookup column gets its Visible flag set from IntConstants.ReadInt(337848). A finally block casts the enumerator to IDisposable and disposes it if the cast works. The same variable is then given a fresh enumerator over the same table for lookUpBox1, this time using IntConstants.ReadInt(337880), with the same try/finally. The only problem is readability. The variable is just called enumerator, and the reuse across both blocks makes it easy to lose track of what it holds.

I am renaming it to columnEnumerator everywhere it appears: both declarations or assignments, both MoveNext calls, both Current casts and both disposal checks. I considered turning each block into a foreach over DataColumn, which the try/finally pattern clearly copies. I'm deliberately not doing that, because it would also change the variable's scope, and that is outside a pure rename. I'm also keeping the single shared variable rather than splitting it into two, so the structure stays identical and any risk stays at zero. The existing comments about ordering are untouched. They still hold: the loop runs after PopulateColumns and before the overrides that follow it.

Because the name is local to this method, nothing else in the project should need editing. Still, I will check that no other local named columnEnumerator already exists in the same method, and I'll do a quick compile to make sure no occurrence was missed. A test, or a manual check, should confirm that after the form loads, both lookup boxes show the same column visibility as before.